Tapping a frame in the frames panel does not select it. A short press and release on a frame item should pick that frame, as a tap is meant to, but nothing happens. Scroll drags should still select nothing.

In PanelFrames, a mouse-up counts as a tap when the pointer's world position has moved less than 0.5 units from startClickPos. The code then computes touchDownWorld with Camera.main.ScreenToWorldPoint, but it never uses it. Instead, Physics2D.RaycastAll gets the raw Input.mousePosition. That value is in screen pixels, so the 2D raycast tests a point far from the frame colliders. It finds no FrameItemParams, and the tap selects nothing. The fix is to pass touchDownWorld to the raycast. That matches how the tap threshold is already measured, and how the new ScrollItem class and Painter convert the pointer with ScreenToWorldPoint before calling RaycastAll.

ScreenToWorldPoint returns a Vector3 whose z comes from the camera. I believe Physics2D takes only x and y, so that should be fine. A test should do a tap on a frame item's centre and check that the frame is selected. It should also drag more than 0.5 units over the list and check that no selection happens.